When the navigator moves ships, the move-ship panel is told how many steps are allowed as a bare number (1 or 2). It probably expects to be told which navigator is acting, small or big, instead. The panel should open in the right mode for the navigator: the all-players navigator when the position flag is 0, and the navigator player otherwise.

In this handler, the local player (whose seat matches `seatnum`) collects each ship's current channel. The code then picks `maxstep` as 1 when `positionflag` is 0 and 2 for any other position, and passes that integer to `panelNavigatorMoveShip.Show`. The panel class appears to describe its mode with its own constants, `PanelNavigatorMoveShip.TYPE_NAVIGATOR_SMALL` and `TYPE_NAVIGATOR_BIG`. Handing it a raw step count only works if those constants happen to equal 1 and 2, and I still need to check that. Even if they do, the coupling is fragile.

I'll keep the same branch on `positionflag` but choose between the panel's type constants, defaulting to SMALL, and pass the type to `Show`. I'm not going to compute steps here and convert them afterwards. The step limit for each type should live in the panel. A test should confirm that position 0 opens the panel limited to one step per ship, that any other position allows two, and that players in other seats still take the else path.